Hordes keep growing: a wave of 1, then 3, 5 and so on. Once a wave asks for more enemies than the enemy pool holds (30), spawning fails and the game breaks. Wanted: an oversized wave brings as many enemies as the pool holds, and play continues normally.

Right now the spawn loop in EnemyGenerator2 calls m_epmPoolMgr.GetNextEnemy() for each non-empty horde position. The comment already says it returns null when the pool is empty, and the loop then uses goEnemy right away for positioning. So a horde larger than the pool fails there. The simplest fix is to break out of the loop as soon as GetNextEnemy returns null. The horde is then capped at the pool's size. I prefer this to growing the pool or clamping m_iNumberOfEnemies, because the pool stays the one source of truth and nothing else needs to know its size. Later code sets m_goHeadOfStack from m_aActiveEnemies[0]. That is fine as long as at least one enemy was taken, which now also depends on the pool not being empty. I'll widen that comment to say so.

The play test should run hordes 3 through 29. Together with the point scored before horde 3, that adds up to 225 points. The next horde should come out at exactly 30 walking enemies, and one more perfect hit should give 226. That pins down that the capped horde still plays and the head still moves on.